The field alignment code for "right" and "bottom" anchors wraps an already-computed value in a redundant explicit double cast. That clutters the code and makes the snapping formula harder to read next to its sibling cases. Remove the noise without changing where fields land.

In the alignment switch, the "right" and "bottom" cases compute anchor.X + anchor.Width - field.Width (and the Y/Height equivalent), multiply by 2 and cast the whole product to double before Math.Round. The cast sits outside the arithmetic, so the sum and product are computed exactly as before either way. Math.Round only has double and decimal overloads, and the operand probably widens to double implicitly, so removing the cast should pick the same overload and give the same result. The outer (float) cast and the division by 2f stay, so snapping to half units is unchanged. I leave the "center"/"middle" cases alone because their 2d literal does change precision.

This belongs with a wider tidy-up: nearby window code drops unused System.CodeDom.Compiler usings and similar redundant double casts in size calculations. A test should pin down that right- and bottom-aligned fields, including fractional widths that round to .5, land at the same positions as before.